When the built-in RAR reader (`--own-rar`) extracts an old RAR 4 archive whose file names are stored as plain bytes, with no Unicode form, it ignores `--charset`. It always guesses the encoding from the bytes. Korean archives made on CP949 systems are common. When the guess is wrong, the user has no way to force the right charset, and asking for UTF-8 changes nothing. The RAR path should follow `--charset` the way users expect it to elsewhere: it decodes such names in the charset they ask for, and it keeps guessing only when no charset is given.

Today `Rar4Reader` decodes a file header's name through `DecodeName`. If the header's 0x200 flag is set, the name has a Unicode form and goes through `DecodeRarUnicode`, or plain UTF-8 when there is no NUL separator. Otherwise it tries `StrictUtf8`, and if that throws it falls back to a lazily chosen `_oem` encoding. The public constructor takes only the stream and password, so no caller can pass a charset in. That is why `--charset` has no effect here.

I will give the public constructor a third `charset` argument. "CP949" maps to code page 949, any other name goes to `Encoding.GetEncoding`, and null means keep detecting. I will store it in a readonly `_charset` field and pass it to `DecodeName`. There it applies only to non-Unicode names, after the Unicode branch and before the strict-UTF-8 attempt. Names that carry the Unicode flag stay authoritative. I prefer this to changing the shared `_oem` fallback, which is static and would leak one archive's choice into others. The private probe constructor stays as it is, so a probe still detects. The code that builds `Rar4Reader` for `--own-rar` still needs a look so it passes the resolved charset instead of nothing. Code page 949 probably depends on the code-pages provider being registered, as it likely is already.

One edge case matters. With `--charset:utf8` on CP949 bytes, `Encoding.GetEncoding("UTF-8")` does not throw. It yields replacement characters, so the entry still extracts, under a mangled name. That is the honest result of the user's explicit choice.

The test builds a minimal RAR 4 archive by hand, so it does not depend on a RAR tool. It has the marker, a main header block (0x73), one stored (0x30) file header block (0x74, long-block flag 0x8000, no Unicode flag) whose name is CP949 bytes for "한글.txt", one data byte, and an end block. A small helper writes each block with the low 16 bits of its CRC-32. Extracting with no charset should give "한글.txt". Extracting with `--charset:utf8` should not give that name, yet should still write exactly one file.